In the settlement report (2510), choosing 기간 does nothing. Clicking 검색 with 기간 chosen still runs a one-day report and resets the dates. It should total every day from the start date to the end date and compare that against the period before, so users can report on any custom range.

Today btn검색_Click handles the 검색 button and the rb일 and rb월 changes. It sets m_str작업종류 to 월 when rb월 is checked and to 일 otherwise. It always calls set기간 with dt시작일자, which sets the period from that one date the way Load does for m_dt기준일. So with rb기간 checked, the report still runs as 일, and set기간 probably overwrites dt종료일자. The range the user picked is lost.

My plan is to have the handler also respond to rb기간.CheckedChanged and map a checked rb기간 to the 기간 report kind. In that case I skip set기간 so the user's dt시작일자 and dt종료일자 stay as they are. I also need to check that 집계및표시 and the report class handle 기간, and that the 전기 column is the period just before the range. The test should sum sales on 3/14 and the working day (80,000), exclude 3/16, and show 10,000 for the period before. It should also check that both dates are kept and that no message box appears.